The change order tests only create orders that carry an explicit ORDER_ID, so nothing checks what happens when a change order arrives without one. A work order (type 63) should take its order from the commitment on its first item, and a transfer (type 64) from its first budget line item. Editing a work order's item afterwards should succeed cleanly, and a work order that points at an unknown commitment should be refused with "The commitment of the change order was not found." These paths decide which project the money lands in, so a silent regression would be costly.

The existing change order test builds an order, a budget, line items and change requests, then exercises create, update, list and remove. Every change order it creates sets ORDER_ID in the header. That means the branch where the service has to work out the order for itself is never reached by a test. If that lookup broke, the order would either fail to save or, worse, attach to the wrong project, and nothing would catch it.

The rule I want to pin down is that a header without ORDER_ID takes its order from the first detail item. What that item's OBJECT_ID means depends on the type. For type 63 it is a commitment id, and for type 64 it is a budget line item id. So I need one fixture of each. For the transfer I can reuse aoItems[1]. For the work order I first create a Commitment against aoItems[0]'s BUDGET_LINEITEM_ID through CreateCommitment, and then use its COMMITMENT_ID. Both fixtures sit under iOrderId, so in both cases the header's ORDER_ID after CreateChangeOrder should equal iOrderId.

I build the two orders from a small tuple of type and object id. This keeps them identical except for the part under test: the same DRAFT status, the same date, and one ChangeOrderAddItem detail. It stops the two cases drifting apart.

Creating the work order is only half the path. An update on a type 63 order also has to resolve the commitment when the header carries nothing but CHANGE_ORDER_ID. So I replace the header with a bare one, send a single ChangeOrderUpdateItem for the detail id captured at creation, and raise the quantity to 3 and the amount to 90. I clear oBaton's messages first and assert that Said(oBaton) is empty afterwards, so a warning that slips through alongside a success code would still fail the test. I then read the order back through GetChangeOrderDetails and expect exactly one item, whose remarks and amount read "Three:90". This proves the update changed the existing row rather than adding a second one.

The list query by ORDER_ID should now return three change order items: the one the earlier part of the test already creates, plus the two new ones. This confirms that the two orders built without ORDER_ID really were filed under iOrderId and are reachable the normal way. If the earlier part of the test ever adds more change orders, this count will need adjusting.

The failure case matters as much as the success cases. A type 63 order whose OBJECT_ID is a commitment that does not exist (999999) must not be created. It also should not fall back to some default order. I assert that the return code is not Success and that the baton contains the exact text "The commitment of the change order was not found.". I clear the messages first so that the assertion only sees output from this call. Everything is appended to the end of the existing test so it reuses its order, items and token without extra setup. Before relying on the exact message and the detail id coming back populated after create, I should check the service code.